The payment-slip detail routine in NSDDenpyouPrint, which fills the invoice's detail grid from one payment slip, still declares its layout parameter and payment-slip parameter with CYRIBEX-named types. It also compares the slip's set style against a CYRIBEX-named enum. The rest of the printing code and its callers use the NSD-named layout info and payment-slip info, so this routine no longer fits with them. It should accept the same NSD-named layout and slip types the other invoice routines use. What it writes into the grid, and what it returns, should stay exactly as it is today.

Set_Print_Seikyuusyo_Nyuukin takes the invoice layout ByRef and one payment-slip record ByVal. It branches on the print type. Inside each branch it branches on ClsVal_Info.Int_SetStyle. For the detail style it writes date, slip number, type name, amount and remarks into the matching columns. For the total style it writes only Int_TotalMoney.ToString into the payment-total column. Any other set style matches no branch. It returns True when it writes values or when there is no grid, and it swallows any exception and returns False. The trouble is purely with names. The parameters are typed as CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo and CYRIBEX_NYUKIN_DENPYOU_INFO, and every style comparison goes through CYRIBEX_NYUKIN_DENPYOU_INFO.CYRIBEX_SettingStyle.

The project now defines the nested payment-slip class in NSDDenpyouPrint as NSD_NYUKIN_DENPYOU_INFO, with a nested NSD_SettingStyle enum. Its fields are the same ones this routine reads: Int_SetStyle, Date_Day, Str_DenpyouNo, Str_KbnName, Int_Money, Str_Bikou, Int_TotalMoney. The sibling routines, the sample filler, the billing-amount state routine and the payment-total-line check, take CYRIBEXPrinterPrintInfo.NSD_Seikyu_LayoutInfo. This routine is the odd one out. A caller that holds an NSD layout and an NSD slip cannot pass them here, so the routine has to use the same types.

I will switch the two parameter types and each detail and total Case label to the NSD names. I could add an alias or a second overload that converts between the old and new types. That would leave two parallel definitions of the same record that could drift apart, and every other routine in this partial class has already moved to the single NSD set. So I'm keeping one name per concept. I'm leaving the column index enums alone, CYRIBEX_SeikyuPrint.NSDSeikyu_*.CYRIBEX_Meisai_Index with Index_Day1 and Index_NyuukinTotal. They belong to the per-format layouts, not to the slip record, and the other routines don't rename them either. I'm also keeping the CYRIBEXPrinterPrintInfo namespace qualifier on the layout type, as the siblings do. I still need to confirm that NSD_Seikyu_LayoutInfo really lives there and exposes the same Meisai grid members this routine uses.

Behaviour has to stay exactly the same. The NSD_SettingStyle enum gives Style_Meisai the value 0 and Style_Total the value 1. I expect the old enum used the same values, but I'll check, because any record that carries a raw integer style depends on that mapping. A set style outside those two still matches no branch and writes nothing. When IsDateNothing reports no date, Str_SetData stays empty as before. The swallow-and-return-False path is untouched, so a partial write before an exception still looks the way it does now.

The callers need a look too. Wherever a payment-slip record is built and passed here, it has to be an NSD_NYUKIN_DENPYOU_INFO with NSD_SettingStyle values, and the layout has to be the NSD layout. If any caller still creates the CYRIBEX-named slip class or refers to its enum, it has to move in the same change, or the build breaks at the call site instead of here.

For tests, the first requirement is that the class compiles, with this routine and its siblings agreeing on the layout type. Then, for each print-type branch, I'd pin down two cases. A record with Style_Meisai should put its date, slip number, type name, amount and remarks into the expected detail columns. A record with Style_Total should put only its total into the payment-total column. I'd also add a record with an unset date to check the day column stays blank, and a record with an unknown style to check nothing is written and the return value doesn't change.